When the switch goes away and comes back, the PBX returns to service and reopens its conference line, but a room booked afterwards shows up more than once, with extra member entries. The reopened line should track each room and its members exactly once, as it does after a first open.

The open path of the conference line calls UpdateCaps. If ConferenceEnableCheckCalls is set, it then builds a fresh System.Timers.Timer into CheckConferenceTimer, and later it attaches OnConferenceEvent to SessionControl.Instance.ConferenceSessionEvent. That works once. When the line is opened again after the switch reconnects, and nothing has closed it in between, a second handler is attached and a second timer is created. The old timer is just overwritten and keeps running. Every conference event is then handled twice, so a booked room probably gets added twice.

I make open idempotent. It disposes any existing CheckConferenceTimer before the check. It detaches OnConferenceEvent right before attaching it, and detaching a handler that isn't attached does nothing. I do this in place rather than relying on Close, because the reconnect may reopen the line without Close running first. A test should stop the event socket server, wait for the PBX to drop to Initial, restart the server on the same port and wait for InService and a line back in service. It should then book a room and assert exactly one FsSipPbxConferenceRoom and two FsSipPbxConferenceMember entries.